A listener that unregisters itself from an event while that same event is being raised is not covered by the tests. I want the test to show that such a listener still gets the data and that the other listeners receive it too. This matters because "handle once, then leave" is a common pattern, and changing the listener collection during dispatch could break the raise or skip listeners.

The existing filter test registers one listener, raises "docs", unregisters it from outside, raises "photos", and checks that only "docs" arrived and that LastData returns it. Nothing tests a listener that calls EventAggregator.UnRegister on itself from inside its own Invoke. That case can go wrong if RaiseEvent iterates the live listener collection. In that case the removal could throw, or it could shift the iteration so the next listener never runs. I should still check how RaiseEvent iterates. If the test fails, RaiseEvent probably has to walk a snapshot of the listeners.

I'm extending the existing Listener test helper with an optional UnRegisterFrom event name rather than writing a separate class. Invoke records the data and then unregisters itself when that field is set. In the filter test I register this leaving listener before the ordinary listener. That way its removal happens mid-dispatch, ahead of a listener that still needs to be called. The test should assert that both listeners received exactly "docs". The ordinary listener getting "docs" shows it was not skipped. The leaving listener missing "photos" shows that unregistering from inside Invoke actually took effect.